In this part of the Collector form, the code that resets the quality lists, writes the series flag and marks selected stamps with a status still refers to the form's combo boxes, list boxes and checkboxes by unclear names. Those names do not match the descriptive names, such as ComboBox_Qualité, ListBox_Mancoliste and CheckBox_Série, that the rest of the class now uses. This part should use the same control names so that it builds and can be read alongside the other files. Its behaviour must not change.

This part of Collector has three jobs. The end of the reset routine sets each quality combo back to index 0, but only when firstValue is 0 and both paired count boxes read 0. The code-writing loop rewrites the first character of each code based on whichever series checkbox has focus. The MarkStatus2, 3, 5 and 8 handlers set the active tab's quality combo and then collect the ids of the selected rows before calling SaveStatus. All of it refers to controls through unclear identifiers, while neighbouring parts of the class use names like ComboBox_NbNeuf2 and Liste_Timbres2. Valider_Saisie, for example, handles ComboBox_Qualité.Leave and CheckBox_SérieManco.Leave. Until this file uses the same names it will not agree with the rest of the class.

The fix is a rename of control references only. The logic stays as it is: the Select Case on 뀭꿿, the a.f calls, the parallel id collections 뀭꿤, 뀭뀔 and 뀭뀄, and SaveStatus are all left alone. I could also rename those remaining unclear members, but that is a separate task and would widen the change. Keeping this to the controls means it can be checked one name at a time.

The pairings need care, because the numeric suffixes do not line up with the list order. ComboBox_Qualité goes with ComboBox_NbNeuf and ComboBox_NbOblitere. ComboBox_QualitéDispo goes with the "2" boxes. ComboBox_QualitéManco goes with the "1" boxes. In the handlers, the first case uses Liste_Timbres2 with 뀭꿤 and ComboBox_Qualité. The second uses ListBox_Mancoliste with 뀭뀔 and ComboBox_QualitéManco. The third uses ListBox_Dispoliste with 뀭뀄 and ComboBox_QualitéDispo. Crossing any of these would still compile but would write ids from the wrong list, or reset the wrong combo. The series checkboxes map to CheckBox_Série, CheckBox_SérieManco and CheckBox_SérieDispo, and each one keeps its existing 뀩뀗 / 꿐꿞 branch.

The existing edge cases have to carry over unchanged. With no rows selected, lastIndex is -1, Dim gives an empty array, the loop does not run and SaveStatus writes nothing. SaveStatus can also move the combo back to 0 straight after the handler set it to 2, 3, 5 or 8, because Val reads blank text as 0 and an empty ids array leaves firstValue at 0. In the code loop, only the focused checkbox counts, so when none has focus each code is written back as read, or as the default when it is 5 characters or shorter. The rename must not touch any of these paths.

Other places also have to agree. The other partial files of Collector are moving to the same names and gaining Handles clauses. The designer file probably has to declare every name I use here, with matching accents, since ComboBox_Qualité and ComboBox_QualitéDispo carry an "é". I still need to check that no handler in this file lost its event wiring along the way, and whether the MarkStatus handlers need Handles clauses like their neighbours are getting.

For tests, the first check is that the project builds with every reference resolving. Then, for each tab, I want to pin down three things. Selecting two rows and using each mark action should store the status against the ids from the matching parallel list. With both count boxes blank, the matching quality combo should return to index 0 after saving. Toggling each series checkbox while it has focus should change only the first character of the code. Running the same actions with nothing selected should write nothing.